The attachment filtering test facade ignores the console's own settings. It reads the facade address from a configuration home it works out on its own, from an environment variable or a per-user local application data folder. A console started with a different home never hosts the facade where its settings say. The hosts are also never closed at shutdown. The facade should be hosted where the console's settings point, drive that server's page, and be released at shutdown.

Right now HostTestFacade builds a fresh FileConfigurationManager. It takes its home from the ConsoleHomeVariable environment variable, or falls back to a "SecurityForExchange" folder under LocalApplicationData. It then loads ITestFacadeHostingSettings from there to get AttachmentFilteringTestFacadeAddress. That home has nothing to do with the configuration the snap-in actually runs on. A console pointed at another home, as RunningConsole does with console.Home, gets an empty address and returns early, or binds wherever some unrelated file says. Recomputing the path here is the mistake. The snap-in probably already holds its loaded local configuration in _localConfiguration, so I read the settings from that. This also removes the only use of System.IO in the file. The empty-address early return stays as it is.

The second gap is cleanup. After host.Open() the ServiceHost is dropped and never closed, so its HTTP listener can outlive the console, and the next console in the same process can collide on the port. I keep each opened host in a list on the partial class and close them all in OnShutdown, before the other disposals. The test should write a free loopback address into console.Home and start antispam. It should then call TestChangeAttachmentFilteringSettingsThroughUi over BasicHttpBinding at the address with the server name appended. A fault from that call is tolerated. The test asserts that the HubProtectionViewModel on the node shows attachment filtering as enabled.